The report's lookup of system parameter 9122 (the patient pay-type ids) ignores which hospital or area the row belongs to, so it can pick up another site's setting. When nothing is configured, the pay-type filter still runs with an empty id list. The report should read only the current site's value and skip the filter when there is none.

Right now strSqlClause selects parmvalue_vchr from t_bse_sysparm matching only parmcode_chr, yet CreateDatabaseParameter is asked for two parameters. With several sites keyed by the hjalririaid_chr column (the name is unclear), the query can return any site's row, and the code takes Rows[0]. I will add "and t.hjalririaid_chr = ?" so the second parameter is actually used. I still need to confirm that sqlParamArray3[1] gets the current hospital or area id, and in the same order as the placeholders.

The guard is also wrong. str_payTypeId starts as string.Empty, so "!= null" is always true. When no row comes back, the ids are written into the in(...) list empty, which probably gives invalid SQL or filters out every row. Checking string.IsNullOrEmpty fixes this, and the surrounding code needs no other change. Tests should cover three cases: a parameter set for another site only, which must not apply; no row at all, where the filter is skipped; and a value "a;b", which must still become "a,b".